When a record panel is deleted, any panel that comes after it stops recording. Starting it produces no data points. Deleting one recorder should leave the remaining panels able to start and record normally, whatever their position in the list.

The main form scans m_RecordDataCharts for device polling. The scan assumes charts fill from the front, so the first null slot ends the loop with a break. Deleting a chart leaves its slot null, though. In the case I care about, a panel for 127.0.0.3 is deleted and a panel for Device.Ip sits behind it. The scan stops before it ever reaches the second panel, so that panel gets nothing. Two loops in another file carry the same early break in their else branches, and those probably walk the same array.

I could compact the array on delete, but indexes into m_RecordDataCharts may be held elsewhere, and that still needs a look. Skipping null slots with continue is simpler and safe at every position, so I'll apply it in all three places and update the comment. The test adds two panels, deletes the first, then starts the second. It should check that no dialogs appear and that m_RecordDataCharts[1].m_RecordPointIndex goes past 2 before the panel is stopped.